The alliance boss screens ask the server for their data but never show it. When the boss tab opens, it requests its index page, but the next boss and the number of open bosses never appear. The rank dialog requests the damage ranking and shows no rows. The drop-items dialog requests the bosses' drops and lists nothing. The answers arrive but nothing passes them on to these screens. Each screen should fill in from the server's reply: the tab shows the next boss's name and level and the open count, the rank dialog lists members with their damage, and the drop dialog lists the items.

Today AllianceBossProxy listens to only one reply, BOSS_SUMMON_STRONGHOLD_LIST. It keeps the list in mMyOpenBoss and posts AllianceBossRevBossList. The boss tab, the rank dialog and the drop dialog each send their own request: H_GET_BOSS_SUMMON_INDEX_PAGE, H_GET_BOSS_SUMMON_RANK and H_GET_BOSS_SUMMON_DROP_ITEMS. Nothing listens for BOSS_SUMMON_INDEX_PAGE, BOSS_SUMMON_RANK or BOSS_SUMMON_DROP_ITEMS, so those replies reach nobody and the screens stay empty.

The fix belongs in the proxy, because it already owns the boss socket traffic. I'll register the three response ids in DoInit and remove them in DoDestroy, each beside the existing one so nothing leaks after destroy. Each handler just posts the raw reply on an event: AllianceBossIndexPageRecv, AllianceBossRankRecv and AllianceBossDropItemRecv. Those event ids need adding. Unlike the stronghold list, I won't cache these replies. They are per-screen snapshots the mediators ask for when they open, so holding them in the proxy only risks stale data. Having each mediator listen on SocketMgr directly is also possible, but that would mix socket wiring into the views and break the pattern the proxy already sets.

On the mediator side, the boss view subscribes in OnRegister. It casts the reply to RpBossSummonIndexPage, looks up nextMonsterId in the boss configuration, and shows the name, level and strongHoldList count. The rank dialog fills its grid with RankInfoItem rows from rankList. The drop dialog fills its grid with DropItem rows built from each item's type, name and num. Each mediator must add its listener before it sends its request, or the reply could arrive first. A test should open each screen, feed it the matching reply, and check the labels and the grid row counts.